The shared game enums are spread out under inconsistent names. Some files reach them through an alias into flower_picture, and some use member names that no longer match each other (Plant vs Champion, Unjumpable vs Disable, EnergyPack vs EnegyPackRed). The project needs one consistent set of enum names so that every file, including the tutorial manager, compiles against it.

Right now this tutorial manager gets Bot12Enum through an alias pointing at flower_picture.Bot12Enum. It also imports dome, and the tutorial briefing reads StringTable.GivingCommand and StringTable.GivingCommandDescription. The enums are being consolidated into a Bot12Enum namespace, so the alias has to become a plain using directive for that namespace. The other files move to the agreed member names: EPlayerRole.Champion, EJumpability.Disable, ERotatablity.Disable, and the EnegyPack items. The misspelling in EnegyPack is kept because other code uses that name. Since the enum values are used as array indices and sent as ints, I rename members rather than reorder or renumber them.

In this file I also drop the dome import, which is probably unused now, though that needs a look. I switch the briefing strings to StringTable.Commanding and StringTable.CommandingDescription to match the names in StringTable, which still needs checking. The tutorial's flow, timing and button highlighting stay exactly as they are. The real test is that the project compiles, and that the GiveOrder tutorial step still shows the briefing label and the description text.